The bottom-docked Search and Bookmark panels in the main window do not lay out well. They open at an unsuitable size, and the docked panels can take over the window's edges, so the menu bar, toolbar or status bar end up pushed inward or overlapped. The menu, toolbar and status bar should always sit along the window's outer edges, with the panels docked inside them at a sensible starting height.

Right now MainForm builds a Crownwood DockingManager and adds four contents: panelRight on the right, tvCodeItems on the left, and lvSearch and lvBookmarks at the bottom. Only the Dock side is set, so the two bottom panels get whatever default size the library picks. WinForms lays out docked children in reverse z-order, so the controls added last claim the outer edges. The docking manager inserts its host controls after _reBar, _menuControl and sbMain already exist, so the panels probably grab the edges first and the bars are squeezed inside them.

My fix is to give the Search and Bookmark contents an explicit DisplaySize of New Size(200, 100). Then I call SendToBack on _reBar, then _menuControl, then sbMain. Each call moves that control to the back, which places it first in layout order, so the menu, toolbar and status bar take the window's edges before the panels do. The calls must come after the contents are added, or the docking manager's new controls would still come out ahead. I have not checked whether the library's own outer-control setting could do this more neatly. A check should confirm that the status bar stays at the bottom below the Search panel, that the menu is above the toolbar, and that both bottom panels open at the set height.